Several popups and overlays are visible when their scenes load, even though they should start closed. These include the home password prompt, the shop purchase panel, gift box "receive all", the message block popup, several blind overlays and the lobby room-create background. Those objects should start hidden, like the other popups already listed.

The `Start` class keeps a `Hidden` set of "Owner.Field" names for objects that should begin inactive. So far it covers only the common popup edge, the login and guest objects, the logo spine, the message popups and the message detail object. Other closed-by-default UI is not in the set, so it probably ends up active at startup and covers the scene. The fix is to add the missing names: `MainHomePopupManager.Passward`, `ShopManager.Purchase_Obj`, `GiftBoxManager.All_Receive`, `MessageManager.Block_Popup`, the `S_Blind` objects of `FortuneManager` and `MiniSlotManager`, and `GameLobbyRoomCreate.S_Create_Bg`.

I am extending this data instead of adding per-object logic, because the set is already the single place that decides the starting state. The names must match the field names exactly, including the odd spelling `Passward`. None of these should also appear in `Skip`, which marks objects that the code fills in itself. A test should load each scene and check that these objects start inactive while the others stay unchanged.